A field cannot take one of a locator's sub-fields from the field grid. The locator cell's list offers only locator names such as "Amounts", never "Amounts.Total". The cell also shows only the locator name, so a field that already takes a sub-field looks as if it takes the whole locator. Users need to pick "Locator.SubField" straight from that list. The field should then take both the locator and its sub-field, and the cell should show that choice. Both must survive saving the project and opening it again.

Today the list for the field grid's locator column holds one entry per locator in the class, `oLoc.Name`, and nothing else. The grid fills each row's locator cell from `oField.Locator` alone. When the cell is updated, the handler compares `oField.Locator` with the cell text and then assigns the whole text to `oField.Locator`. So a typed "Amounts.Total" would end up inside the locator name, and `LocatorSubField` is never touched. Several other places also ignore the sub-field. The locator-rename loop looks for `Locator` values starting with the old name plus a dot, which only makes sense if the dotted form were kept in `Locator`. The field-type change builds a new `CscFieldDef` that copies only the name and locator. The restore path for an invalid entry writes back bare `Locator`.

I want one representation. The field keeps the locator in `Locator` and the sub-field in `LocatorSubField`, and the cell text "Locator.SubField" is just a view of the two. The alternative the rename code hints at is keeping the dotted text in `Locator`. I reject it because it would leave `LocatorSubField` empty and give two meanings to one property. When the cell is updated, I split the text at the first dot, the same way `CheckFieldsAfterSubFieldRename` reads it, so the two stay consistent. A plain name clears the sub-field. A small helper produces the display text and is used for filling the grid, the unchanged-value check, the rename refresh and the restore path. The list then gets one extra entry per sub-field of each locator, built from `SubFieldCount` and `SubFieldName(j)`.

The follow-on changes are these. The rename loop only swaps `Locator` when it equals the old name, because the sub-field now lives apart. The type change copies `LocatorSubField` as well. Assigning a locator to the selected rows from the locator grid clears the sub-field, since the cell shows just the name there. One edge case remains: a locator name containing a dot would split wrongly. That probably never happens, but whether names can contain dots still needs a look.

The test adds an "Amounts" locator with `CscGerAmountExtractionClass` as its method. It drops down the first row's locator cell, chooses "Amounts.Total" in the list and closes the list, then saves, closes and opens the project again. It should pin down that the field's `Locator` is "Amounts" and its `LocatorSubField` is "Total", and that the cell shows "Amounts.Total" after reopening. No dialog may appear at any step. The class comment at the top of the test file gets a clause covering the new case.